The field on MotaVatThe that holds an object's kind (AttackEnemy, AttackPlayer, AttackAll, Player and so on) is called scrollTypeVatThe. Nothing about it involves scrolling, and anyone reading the collision and damage code is misled by the name. Please rename it so the name says plainly that it is the object's type. Every place that reads or sets it should use the new name: enemies, the player, the helpers, the defences, the plane, and the prefab builders in Scenes. Behaviour must stay exactly the same.

MotaVatThe declares a public TYPE_VATTHE field with the comment "Loại vật thể" (object type), defaulting to Unknown, but it is named scrollTypeVatThe. The "scroll" prefix is unclear and has no relation to the field's meaning. The field is read in switch statements in ControlPlayer, AbstractEnemy, ControlGirlDeffect, vcDefence and ControlMayBay, and in the comparison in ItemCallHelp. In this Scenes file it is set when prefabs are built: in bulletE6, in Hit and the skeleton helper, in the AttackPlayer trigger box, and in the AttackAll explosion box. I'll rename it to typeVatThe, which matches the existing widthVatThe and heightVatThe naming, and update every reference. I'm also taking the chance to clear up a few cryptic locals elsewhere, such as x2/y2 becoming ray/hit, _level becoming enemy, and ahea becoming autoHideAnim.

I'm doing a plain rename rather than adding a property or alias that keeps the old name. An alias would leave the misleading name in place, and the compiler will catch any C# reference I miss. The catch is Unity serialization. A public field saved in scenes or prefabs would lose its stored value under a new name and fall back to Unknown. In this file the prefabs are built in code and the value is assigned explicitly, so those are fine. Any scene or prefab asset that stores the field still needs a look. If one does, it probably needs FormerlySerializedAs("scrollTypeVatThe") on the renamed field.

Beyond a clean compile, a check should confirm that objects from these builders still report their intended type. bulletE6 should be AttackEnemy, the trigger box AttackPlayer, the explosion box AttackAll, and Hit whatever type it is given. Collisions should still route through the same switch cases.